Saving currently goes back through the active capture window to reach the existing file's data, so the file-session code depends on a UI window just to do a save. A save should write from the probe's own data stream directly, without needing that window.

UserFileSession holds the active probe as a CaptureWindow2 in _activeProbe and exposes it through the ActiveProbe property, described only as the "Active capture window". For a save, what matters is the probe's data, not the window. Typing the field as a window ties this static session class to UI code, and anything that saves has to reach through the window to get at the data. I'll change both _activeProbe and ActiveProbe to Stream, and the summary will say the stream is used by a save in place of opening the existing file. I'm not wrapping the window or adding an accessor on it, because the session already deals in Streams through _dataStream, so a bare Stream fits the existing pattern.

Every place that sets _activeProbe or reads ActiveProbe still needs a look: they probably pass or use a CaptureWindow2 now and will need the stream instead. The save path has to handle a null ActiveProbe by falling back to opening the file at _currentFilePath. Tests should check that a save with an active probe writes from that stream and does not open the file, and that a save with no probe still reads the file as before.